The calendar-intent code converts event start and end times through a helper named QHT.apw, whose name says nothing about what it does. That makes the conversion hard to read and maintain. The same conversion should go through the clearly named Java-date helper that the rest of the codebase is moving to.

Here the start value, and the end value when it is present and not DateTime.MinValue, go through QHT.apw, and the .Time of the result is put into the intent under the begin and end keys. With no end, the begin time is written again and the all-day flag is set. Other call sites are already being switched from QHT members to DataExtensions helpers such as FormatTijd, HtmlDecode and TryGetWithDefault. This spot should follow the same pattern, so I will call DataExtensions.ToJavaDate in all three places and keep the branching and keys exactly as they are.

I need to confirm that ToJavaDate behaves the same as QHT.apw, especially how it handles time zones and DateTime kind, because the intent carries epoch milliseconds. I also need to check that this file resolves DataExtensions, probably through the Pelvedor namespace import used elsewhere. A test should check that begin and end millis match the old conversion for the same input, and that a missing end still writes begin and sets the all-day flag.